The "Loaded …" summary built by the session manager asks SessionRequestsTexts.GetText for the request-type text with HelperFunctions.TextFormat.Plural and false as the last argument. Elsewhere the code now uses TextFormat.LowerCase. The summary should read as a lowercase description of the request type, and the file should keep building against the current helper library.

The summary method starts a StringBuilder with "Loaded ", then appends the request-type text from SessionRequestsTexts.GetText(SessionRequestsType, HelperFunctions.TextFormat.Plural, true, false), then a newline and "Request ID: " with SessionId_Short. Other callers have moved to TextFormat.LowerCase. One example is the forms code that shows "successfully added to current …", which passes LowerCase, true, false. So I'm switching this call to LowerCase too. I'm also setting the last argument to true. I'm not sure what that flag controls, so I'll check GetText's signature to confirm that true gives the intended wording after "Loaded ".

The using for BelviVex.DB.AdminDBTables no longer seems to be referenced here, so I'll drop it, then rebuild to make sure nothing in the file still needs it. The other files are moving to the Spirola* database type names and the renamed rounding options, and those need to compile alongside this file. A test should check the first line of the summary for each SessionRequestsType, both the casing and the wording the last flag produces.